The certificate lookup helper still works with the old proxy-specific certificate wrapper and the old store-access type. The rest of the proxy now passes plain Rebex certificates and uses a different store-access component, so this helper no longer fits its callers. Please move it onto the plain certificate type and the current store access. Its lookup behaviour must not change: the same store search order, thumbprint matching, choice of the best candidate, and loading of the private key only for the certificate finally chosen. Callers depend on exactly these results.

Today `CertSelection.FindCertificate` takes a `CertificateStoreAccess` and returns a `ProxyCertificate` with the store location where it was found. It tries key-set options, starting with both ephemeral and persisted key sets. Within each option it walks the service, user and machine stores, and the first match wins. `FindInStore` strips spaces, dashes, colons and dots from the identifier and treats only a 40-character result as a thumbprint. It then loads the store's certificates through `LoadCertificates`, narrows them with `SelectBest`, and calls `LoadPrivateKey` on the one certificate it finally picks. `SelectBest` returns null for no candidates, returns a single candidate as it is even if expired, and otherwise prefers the newest currently valid certificate that allows server authentication. `Newest` keeps the first one seen when effective dates tie.

The need comes from the types, not the logic. The rest of the proxy now works with Rebex's `Certificate` directly, and store access goes through a component whose type is `dapmu`. That is an unclear name, but it is the one I have to code against. Its load and private-key operations are `cxclz` and `enruj`, taking the same arguments as `LoadCertificates` and `LoadPrivateKey`. So I change the signatures of `FindCertificate`, `FindInStore`, `SelectBest` and `Newest`, along with the local `found` and `result` variables, to `Certificate`. I route the two store calls through the new access type and add the `Rebex.TlsProxy` using it needs.

Another route would be to keep `ProxyCertificate` in this file and wrap each `Certificate` at the boundary. I reject that. It adds a conversion on every candidate. It also raises the question of whether the private key ends up loaded on the wrapper or on the certificate the caller actually uses. The helper would also keep depending on a type the rest of the code is probably moving away from. Swapping the types in place keeps the search and selection logic exactly as it is.

Some edge cases need care. Loading the private key only for the chosen certificate depends on `enruj` acting on the same `Certificate` instance that is returned. I need to confirm it does not return a separate copy. The not-found return of `(null, 0)` and the null returns from `SelectBest` and `Newest` stay as they are. `SelectBest` enumerates its candidates more than once, so whatever `cxclz` returns must allow repeated enumeration cheaply and consistently. I want to check that. The middle of `SelectBest` reads validity dates, usage and server-authentication information. I still need to look at whether `Certificate` exposes every member it uses under the same names.

Beyond this file, every caller of `FindCertificate` must now accept a `Certificate` and pass the new store-access object. Those call sites still need a look. Tests should pin down the following behaviour:
- The store search order, with the first match winning.
- A thumbprint written with colons, dashes or spaces still matches, and a non-40-character identifier falls through to name or subject matching.
- A single expired candidate is still returned.
- On a date tie, the first certificate seen wins.
- The private key is loaded only for the returned certificate and never for the rejected candidates.